The field that holds the panel template JSON, and the save and load code that uses it, is spelled "JasonTemplate". Related names in the project carry the same misspelling, "Jason" where "Json" is meant. It reads like a person's name, it makes searching for JSON handling awkward, and it looks careless in a public member. I want these names spelled "Json" throughout the eBridge template save/load code and its counterparts. Saving and loading must behave exactly as before, and protocol files written by the current version must still load unchanged.

Right now the class in the eBridge namespace has a public field, `JasonTemplate`, of type `Newtonsoft.Json.Linq.JObject`. The save routine resets it to a fresh `JObject`. It asks `PlayBoxPanel.SaveSetting` and then each panel whose `ExistanceStatus` is not 2 to write into it by `ref` with a running index. It adds "PagesNames" and "Version" ("96"), serializes the result and writes it to `ProtocolFileName`. The load routine parses the file text back into the same field, takes `Count - 3` as the panel count, reads "PagesNames" and walks the "SBPanel" + i entries. Nothing is broken in behaviour. The problem is only the name, which misspells JSON.

I will keep this a pure rename. It only changes identifiers, not any string that reaches the file. The keys written and read ("PagesNames", "Version", "SBPanel" + index, "Type") stay the same. The field's own name is never written into the JSON, so protocol files already on disk keep loading. The `Count - 3` arithmetic and the `ExistanceStatus != 2` filter stay as they are. `ExistanceStatus` is misspelled too, but that is outside this cleanup.

I could add a `JsonTemplate` property and leave `JasonTemplate` as an alias, or mark it obsolete. That keeps any outside callers compiling, but it leaves two names for one object and keeps the typo in the public surface. This is one application, so a straight rename is cleaner, and the compiler will flag any reference I miss. The same spelling turns up in the calbeRel code as well. That means the `JasonTemplate` field there, the locals `tjason`/`tJason`, `SaveSettingJason0` with its `JasonData` parameter, and `TemplateNameInitJason` on `BioFeedBack1`. I'll rename those in the same pass so the project is consistent, updating every call site as I go.

The field is public, so I still need to look for other files that read or assign `JasonTemplate` on this class, and for anything that reaches members by name through reflection or designer strings. I don't expect any, but a whole-solution search for "Jason" is cheap. I have to be careful with that search. It must only touch identifiers, never string literals that could end up as JSON keys in saved files, or old files would stop loading.

To test it, the build should succeed with no remaining references to the old names. I'd save a layout with a PlayBox, a few panels (one of them deleted) and several named pages, and check that the written file matches what the current build produces for the same layout. Then I'd load a protocol file saved before this rename and confirm the panel count, page names and panel types come back the same.